Units that are not allowed to move still wander off, and a unit being held as the current selection can still be pushed around by its wander logic. A freshly created young dino should stay where it was placed. The random wander spot also drifts along z instead of staying near the unit.

Right now the per-frame move in unit runs when `canmove || gameObject != evo.me.Select`. That means any unit that isn't selected walks toward gopos even when canmove is false. The selected unit also keeps walking as long as canmove is true, which probably fights whatever is positioning it while it is selected. Both flags are meant to block movement, so the condition has to be an AND: move only when canmove is set and the unit isn't the selection. I keep the MoveTowards call itself as it is.

The wander target has a separate bug. It adds `new Vector3(rand2.x, rand2.y, randPos.z)` to randPos, which adds the unit's own z a second time and shifts the target away from it. The offset's z should be 0. The result is still clamped with zone.ClosestPointOnBounds, and level 4 still skips the gopos assignment. A test should create a young dino at a known position, run for about a second, and assert that it hasn't moved. That pins down the canmove case, since such a dino probably has canmove false.